The cloud provider test comments point to other code by bare numbers such as 029, 031, 020 and 022. Those numbers say nothing to anyone who does not know the numbering, and they go stale when projects move. The comments should name the real projects or namespaces, so a reader can find the code they mean.

The class summary on CloudProviderTests says "Google (029) and Microsoft Graph (031)". The summary on Connect<T> says it works as "020 ConnectOAuthAccountDialogVM" does through "022 AccountFactory". The numbers look like folder prefixes. A reader cannot look them up, and they stop matching once folders are renamed. The GoogleTypes alias at the top of the file already names XCalendarApp.GoogleProvider, so I use that and XCalendarApp.MicrosoftGraphProvider for the providers. For the connect path I use PrideTia.Apps.ViewModels and XCalendarApp.ApplicationControl.

This is a comment-only edit, so behaviour and tests stay as they are. The same bare numbers appear in the Exchange, CalDAV, ViewModel and TaskApp tests, and in the Android resource note. I map each one the same way so the names stay consistent, for example 033 becomes XCalendarApp.Native.Droid. For each number I should check which project it belongs to before I write the name. The resource note still says "019" once. I need to look at whether that is meant. The only check needed is that the code still builds.